The local variable names in the Transmog menu-building code are muddled. They make the code harder to read than it needs to be. A variable holding an ItemDrop component is called itemData, even though it is read through its own m_itemData field. GameObjects and the components taken from them are named so that the component gets a doubled name, such as imageImage or closeButtonButton. I would like the names cleaned up so that each variable clearly says whether it holds a GameObject or a component. Behaviour must stay exactly the same. This is a readability change only.

In the icon lookup, the component fetched from the prefab is an ItemDrop, but the variable is named itemData. The next line then reads itemData.m_itemData.m_shared.m_icons, and that chain makes a reader stop and work out which "item data" is meant. In CreateItemFrame, the new GameObject is called image and the Image component on it is imageImage. When building the close button, the GameObject returned by GUIManager.Instance.CreateButton is closeButton and its Button component is closeButtonButton. The actual problem is that the names do not follow a consistent rule about what is an object and what is a component.

The fix is a pure rename. I am choosing a convention the file already uses elsewhere: GameObjects end in Obj, as instructionsObj does, and components take the plain name. So the ItemDrop becomes itemDrop, the image GameObject becomes imageObj with its component named image, and the close button GameObject becomes closeButtonObj with its component named closeButton. Another option would be to add a suffix to the components instead, such as imageComponent. That keeps names long, and it does not match instructionsObj. Renaming only one of each pair would leave the doubled names in place. Following the existing pattern keeps the file internally consistent.

Edge cases are about scope, not runtime behaviour. In CreateItemFrame, every use has to be rewritten: the GetComponent calls, AddComponent<Button>, the SetParent call and the returned value. If one spot keeps the old name, the GameObject and the component could get mixed up. That would likely fail to compile, since Image has no AddComponent, but a careful pass is still better. The lambda passed to AddListener captures only itemCategory, so it is not affected. All of these are locals, so nothing outside the method depends on the names. The method signature, the "Image" name string given to the new GameObject, the CreateButton arguments and the CloseMenu listener all stay the same.

There is no behaviour to test beyond what already exists. The useful check is that the project still builds and that the menu still behaves as before. The item frames should still show the first icon, reset their category when clicked, and sit in the same place on Panel. The X button should still close the menu. If there is any UI smoke test, it should confirm that CreateItemFrame still returns the Image component, not something else.